The menu tests and the scripted demo reach into the scripts behind the menu. They call the network manager's Connect, the shop's reward method, the settings toggle and exit, and the shop and stats handlers directly. Nothing checks that the buttons a player actually presses are wired to those actions. A button could lose its listener and every test would still pass. The tests should drive the menu the way a player does, by pressing the play, battle, shop, stats, settings, exit and quest-chest buttons. Then a broken wiring shows up as a failing test.

Today the menu tests bypass the UI entirely. Lobby calls net.Connect(type) for both the battle and the friends case. The joining-room tests call net.Connect(1). OpenShop calls buttonShopClick on GestionMenuUI. The quest test calls Game.Info.shop.getReward(). The settings test calls activeUnactiveSettings and exitApp on SettingsInGame. The stats test calls buttonShopClick and hideShowMenuStats. Each of these proves the handler works, but none proves that a button in the built menu reaches that handler.

The root cause is in the layout builder. playButton is created under playBanner with no listener. The quest chest is a plain sprite rather than a button. There is no battle, settings, exit, shop or stats button at all. So there is nothing for a test to press. The remedy is to build those buttons and attach the existing handlers. The battle and play buttons go to Connect(0) and Connect(1) on the network manager, which means MenuNetwork has to return it. shopButton and statsButton go to the two GestionMenuUI methods. settingsButton and settings/exit go to SettingsInGame. The chest becomes a button that calls shop.getReward, so MenuQuest needs the Shop passed in. I keep the handlers themselves unchanged. Only the wiring is new.

For the tests I add a small Game.Press helper. It finds "Menu", then "menuPlay/" plus the given path, and invokes the Button's onClick. The obvious alternative is to keep calling the handlers and add separate wiring assertions. That doubles the tests and still does not exercise the path a player takes. Pressing the button covers both at once. Game.Match switches to pressing playButton or battleButton as well. The demo program and the match-end test switch the same way, and the demo gets its own Press rooted at playBanner.

One case stays as it is. Lobby with the friends type still calls net.Connect directly, because no button in the game triggers it. I note that in a comment so it does not look like an oversight. The chest is also reachable through Game.Press with a path below menuPlay. In that test I already hold the quest panel, so I invoke panel.Find("chest")'s Button there. In the settings test I read the button from banner.Find("settingsButton") and invoke the same onClick to open and close the panel.

The settings test needs reordering. Exit lives inside the settings panel, which is hidden once settings is toggled off. The press on settings/exit therefore has to happen while the panel is open. After it I assert QuitRequested, then press settingsButton again and assert playButton is active. Invoking onClick directly would ignore visibility, but keeping the order a player would follow is more honest. ConnectJoinsAnOpenRoomOfItsType no longer needs the net variable, so Game.Menu()'s result is dropped.

The tests should pin down several things. The battle button lobby shows with one player. The play button shows "Joining game..." and joins the arena room of typeMatch 1 rather than the battle room. The shop button opens the shop. The stats button then moves the shop out and the stat panel in. The chest pays out the quest reward and hides the panel. The sounds scrollbar still sets the volume. Exit requests a quit, and toggling settings brings playButton back.